Tapping Start on the title screen always sends the player through the NPA sign-in, even when credentials from an earlier session are already stored. Returning players should go straight to the lobby using those stored credentials, and only see the sign-in flow when nothing usable is saved.

Right now the start-button handler in TitleGUI plays the touch sound, turns the buttons off, and calls NetworkManager.instance.ProcessLoginWithNPA without any conditions. That means stored credentials are never used from the title screen. I want NetworkManager to first try logging in with what is saved. It should report whether it actually started that attempt, and the title screen should fall back to ProcessLoginWithNPA only when it didn't. Keeping that decision in NetworkManager fits, because it already owns the login sequence. TitleGUI just chooses which path to take. The buttons are disabled before either path, so EnableButtons still has to restore them when the auto-login fails. I'll also update the class summary to describe both paths.

Tests should pin down two things. First, with npsn, npToken and npaCode set in PlayerPrefs, tapping Start reaches MainLobby, and the first packet is LOGIN_ANDROID carrying the stored site_user_id and npa_token. Second, a refused login such as ERROR 103 shows its localized alarm, leaves the scene on Title, and lets a second Start send another login packet.